When a value update is applied without preserving mode, fixture modifier ownership is switched to Direct. The ownership bookkeeping, meaning controlled-by state, preset codes and per-category control, is changed outside the lock that guards the value update just before it. Concurrent callers can interleave and leave ownership inconsistent or racing with other readers and writers. The ownership switch should be as thread-consistent as the value update, for both a single fixture and all fixtures.

Right now, when preserveMode is false, the method either calls SwitchModifierToDirect for one fixtureInstanceId or walks modifiers.Keys. For each fixture that is not IsFullyDirect, it sets modifierControlledBy to Direct, clears modifierPresetCodes and calls SetAllCategoryControl. The comment even says this runs without lockObject, unlike the value update above it. Another thread taking lockObject to read or change these dictionaries can see a half-switched fixture. It could also hit a collection change while iterating modifiers.Keys.

I'll wrap the whole ownership branch in lock (lockObject), covering both the single-fixture and the all-fixtures path. The trace log stays inside too, so it matches the state it reports. I'm not merging this into the earlier locked block, because that would mean reorganising the value-update flow. A second lock on the same object is a smaller change. I still need to confirm two things. First, that SwitchModifierToDirect and SetAllCategoryControl don't take a different lock in an order that could deadlock. Monitor is re-entrant, so a nested lockObject is fine. Second, that nothing inside raises events back to callers while the lock is held. The comment needs updating to say the switch happens under the lock. A test should run concurrent all-fixture switches alongside value updates or preset assignments. It should check that every fixture ends fully Direct with null preset codes, and that wasDirect is false when everything was already Direct.